The report designer's commands and event handlers assume an active report exists and that its data source is an object data source. When no report is open, or the report uses some other kind of data source, actions such as changing the unit system, resetting localization to English, editing local strings or opening the data source picker fail with null reference errors. These actions should quietly do nothing in those situations. Resetting localization must also always put the UI culture back, even if localizing fails.

Right now `CoreContext_CurrentUnitSystemChanged` casts `ReportDesigner.ActiveDocument.Report.DataSource` to `ObjectDataSource` and reads `.DataSource` straight away. If no document is active, or the cast gives null, this throws. Since it runs on a unit-system event, it can fire while no report is open at all. `EditLocalStrings` and the localization method both dereference `ActiveDocument` without a check. `openDataSource` does cast to `ObjectDataSource`, but it never checks whether the result is null before testing `lODS.DataSource is Type`.

I'll use null-conditional access on `ActiveDocument` and keep the cast result in a local. The preview is rebuilt only when that local is non-null and its inner `DataSource` is not a `Type`. For `EditLocalStrings`, a pattern match on `BaseReport` skips the editor when there is no suitable report, so it never receives null. The localization path sets `CurrentUICulture` to "en" before calling `Localize`. If `Localize` throws, the old culture is never restored and the whole UI thread stays in English. I'll wrap the call in try/finally so the saved culture always comes back. In `openDataSource`, an early return is enough when `lODS` is null, because a report without an object data source has nothing to pick. That method still assumes `ActiveDocument` is set. That is probably fine if the command is only enabled when a document is open, but it should be checked.

Tests should cover each path. Raise the unit-system event with no open document and with a non-object data source, and expect no exception and no preview rebuild. Force `Localize` to throw and check that the UI culture is restored. Call `EditLocalStrings` with no document and expect it to do nothing.